The Help menu items on the main VelmeTra form have misleading names. The "&About" item is called UserManualToolStripMenuItem and the "&How to use" item is called ContactToolStripMenuItem. The names should match what each item shows and opens, so the form code and the tests that drive these items are easy to read and hard to mix up.

Today the Help dropdown holds three items: UserManualToolStripMenuItem, whose text is "&About" and whose click handler shows the credits form, then ContactToolStripMenuItem, whose text is "&How to use" and which shows HowToUse, then SendFeedbackToolStripMenuItem. The menu works. The trouble is the names, which point the wrong way. The tests show this: HowToUseOpensItsWindow reaches for form.ContactToolStripMenuItem, and AboutOpensTheCreditsWindow reaches for form.UserManualToolStripMenuItem. I'd rather rename the items than relabel the menu, because the text the user sees is right and only the code names are wrong.

I'll rename the items to AboutToolStripMenuItem and HowToUseToolStripMenuItem. The rename covers the backing fields, the internal virtual properties, the construction in InitializeComponent, the DropDownItems.AddRange order, the Name strings and the Click handler methods. I keep Text, Size and the order of the items as they are. The property setters probably wire the Click handlers, so those need a look too. In the tests I only switch the selectors. The tests should still check that each item opens its window and that the window opens again after it is closed, under the captions "How to use" and "About".